Deleting, adding or renaming a driver type currently writes an operation log entry marked as a device delete, add or update. Anyone reading the audit log cannot tell driver-type changes apart from real device changes. Driver-type operations should be logged under their own distinct operation types so the log is accurate.

The driver-type business class logs its three operations with the device entries of OperationLogType: DeviceDelete, DeviceAdd and DeviceUpdate. Everything else in each log call is already driver-specific: the detail text and, where passed, the old-state argument (the stored driver) and the new-state argument (the request dto). So the entries look like device changes, and any filtering or reporting by type mixes the two together. The fix is to pass DeleteDriveType, AddDriveType and UpdateDriveType instead. I'm leaving the detail strings and the old/new arguments alone. I'm not reusing a generic "edit" value either, because the point is that a log type says what was changed. This sits inside a broader cleanup of OperationLogType. Other classes are moving from ad hoc names, some of them Chinese identifiers like 编辑资源用户, to consistent English Verb+Noun names.

Those enum members need to exist, and I also need to check that they don't collide with other members. Stored log rows probably hold the numeric value, so renaming or adding members must not shift existing numbers. That still needs a look. Any UI text mapping for the enum probably needs entries for the new types too. A test should check that each of the three driver operations writes a log entry whose type is the matching driver-type value and not a device one.